Two transport paths have no test coverage. The first is the company-list request ("1B-companylist") keyed by the device's driver number. A PDA that is not registered should get a refusal that mentions registration (注册), and a registered device should get back the company rows. The second is the YW client's ability to run a server-side routine and get a DataTable back, for example the shared-printer list from n_printTask. Both need tests so regressions are caught.

The existing TransportTests already use ERPcommClient and the Server helpers (Scalar/Exec). I add a test for the "1B-companylist" request and send it twice: once with a made-up driver number and once with baseclass.IM.Im2018.DriverNO. The unknown driver should get a return string that contains 注册. The known one should get a table whose first row has comName "demo". That "demo" value and the registered status of Im2018's DriverNO probably come from fixture setup elsewhere, and I still need to confirm that seed data exists. The request is built with gydatatable.of_AddColumn and read back with GetSelectDataTableReturn, after of_initYW(0) returns "OK".

For the second path I call YWcommClient.RunSrc_ReturnDatatable with n_printTask, GetPrintShare, an empty SafeDictionary and the caption 共享打印机. It runs after TransportServer.Login(). I first insert a printer row 'P-T1' with 'insert or ignore' so the test can be rerun. I then check that the call returns "OK" and that the printname column contains P-T1. I check for inclusion rather than an exact row count, because other tests may add printers too. The server-side handlers probably need changes in files outside these tests, and I still have to look at them.